The shared text-alignment and font-flag enums are moving into the core namespace, so this symbol's drawing code no longer builds: it still refers to them by their old location. It needs to compile again and draw its labels and restore its font flags exactly as before.

The drawing routine sets the canvas text alignment to TA_CENTER | TA_BASELINE. Later, it saves the current font flags from m_canvas.GetTextFlags() into txtBlkLast after changing the clip and saving the brush colour. Both references use a bare Enums prefix, which inside namespace GalveDex.Symbols resolved to the enums' old home. Now that TextAlign lives in GalveDex.Core.Enums, and FontFlags probably does too since GetTextFlags has to return something, that prefix no longer resolves. From inside GalveDex.Symbols, writing Core.Enums reaches GalveDex.Core.Enums without touching the file's using directives.

I could add a using for GalveDex.Core.Enums instead. But qualifying the two names touches only these spots and keeps it obvious where the types come from. Whether a using would clash with other names here still needs a look. Behaviour should not change: TA_CENTER | TA_BASELINE is still 10, and the saved flags value keeps its type. Other files that use the old prefix probably need the same fix. A test should confirm that the project builds, that labels are still centred horizontally and vertically, and that the font flags are restored after drawing.